The town-screen contents classes each reach the shared contents manager under their own field name (owner, contentsController, _contentsStack, m_WindowManager, a singleton), and the troops list's mode is set through different members. The troops combine screen should use the same common names as the rest, so it stays consistent and keeps compiling.

Right now the combine screen's Awake fetches GUI_TownB_TroopsList through owner.getContents. Each of the power-up and evolution buttons sets troopsList.showType to its ListType and then calls owner.Open. Across the other contents classes the manager is becoming controller, and in the troops list itself showView and the other show methods set _mType2 before calling controller.Open. So the combine screen has to follow. The manager reference becomes controller, and the list mode is written through _mType2, which is what those show methods use. That lets the list's title and topicID switch work off the same state. It would be tidier to add dedicated showPowerUpSelect and showEvolutionSelect methods like showEquipmentSelect, but for now I'm keeping the change to a rename.

The ordering stays as it is: set the mode first, then Open. The lookup stays in Awake, so controller must already hold the troops list by then. I still need to check that _mType2 is accessible from outside the list class. I also need to check whether anything else still reads showType. A test should open the list from each of the two buttons and confirm the power-up or evolution title and topic appear.